The screen snapshot lists root objects, canvases, images, texts, animators, time scale and music, but not where objects are or what the camera's field of view is. So a change that moves an object or zooms the camera goes unnoticed. The snapshot should also report each root object's position and each camera's field of view.

Right now Screen() builds a dictionary keyed by the thing being shown. It starts with the time scale. For each root GameObject of the active scene it records whether the object is shown or hidden. Then it walks the object's Behaviour components and describes Text, Canvas, Image, Animator and AudioSource. A moved root object or a camera whose fieldOfView changes produces exactly the same snapshot, so anything comparing snapshots misses those changes. I add an entry keyed by go.transform that holds the object's name and transform.position. A separate key is better than putting the position into the shown/hidden string, because each key can then change on its own.

Camera is a Behaviour, so it fits as another branch in the existing type chain. I put it before AudioSource and format fieldOfView with "0.0". That way tiny float noise doesn't count as a change. Like the AudioSource branch, the camera entry leaves out on/off. That is probably worth a second look. Only root objects are covered, and child positions still aren't reported. A test should move a root object and check that the snapshot differs. It should do the same for a camera's field of view, and check that a change smaller than the one-decimal rounding does not show.